The Game scene now shows its layers (the HUD) through a separate HUD camera rather than the main camera. The test host does not set up that camera in its scene list, and its "touch this object" command aims touches with the main camera. Touches on HUD objects miss, so scripted runs cannot press HUD buttons. The host should hit layer objects correctly again, in the Game scene and in the other scenes.

Right now the host's Scenes table lists "MainCamera", "LevelDesign", "PassiveSkills" and "_GameLoop" for the Game scene. The touch command turns the target's position into a screen point with Camera.main.WorldToScreenPoint. That only works while the layers sit in front of the main camera. LayerManager, InputManager and GameLoop are moving to LayerManager.LayerCamera, which is the HUD camera when one exists. So the host has to add "HUDCamera" to the Game scene's objects, and touch has to project through the right camera, or its points land in the wrong place for anything on the HUD.

I could call LayerCamera directly. But level objects in the world still belong to the main camera, so I would rather walk up the target's parents to the first object that carries a Camera, and fall back to Camera.main. Layers hang under their camera, so this picks the HUD camera for them and the main camera for everything else, including in the first scene where there is only one camera. A test should touch a HUD button in Game and check that it reacts, and should also touch a world object.